The trim configuration side (trim supplier quotes, their price tiers, price requests, request summaries, kinds of trim and supplier-development links) has no database-level test like the one the fabric side already has. The quick-item picker that lists a trim's supplier tiers also misbehaves when it is narrowed to specific tier ids. Trim quote data feeds pricing decisions, so the picker should honour the requested tier ids. A test is wanted that exercises these trim queries against real rows, confirms the picker returns only the chosen tier, and guards against regressions.

The fabric entities already have a database test in this class that inserts currencies, units, nationalities and supplier offers, then runs each data source and checks what comes back. The trim entities follow a similar structure: a trim with supplier offers, offers with detail tiers carrying MOQ ranges, bulk price, currency and shipping type, price requests with their own details, a request summary, kinds of trim, and a link table tying a supplier to style trim developments. None of these queries are pinned by a test, so a broken mapping or filter could go unnoticed.

One concrete problem is in the quick-item data source. Its TrimSupplierDetailIds filter is declared with Where.In and a Field of "tsd.TrimSupplierDetailId", with the alias folded into the field name. The other filters on that source give plain field names. I suspect the Where.In attribute treats Field as a bare column and applies the alias separately, so the dotted form probably yields an invalid or wrong column reference and the picker either fails or ignores the requested ids. The attribute takes an Alias property, so I will split it into Alias "tsd" and Field "TrimSupplierDetailId". Simply dropping the alias is not an option, because the detail id is likely ambiguous once the query joins suppliers and details, so the tier table has to be qualified.

For the test I will use a company id of its own, 554, and distinct codes such as "US4", "PC4" and "VN554" so it does not collide with the fabric test's rows. I will create one trim with code "LB554" under an active kind "Label", plus an inactive "Old kind". The trim gets two offers from one partner: "Woven label", which expired two days ago, and "Printed label" with no expiry. Woven gets a SEA tier at 0.1 and an AIR tier at 0.2. A third tier with currency 0 should throw a ValidatorException whose PropertyName is "BulkCurrencyId". That pins the validator, and it means tier lists see exactly two rows.

The picker assertion is the key one. Asking for the AIR tier's id in language 1 must return a single row with bulk price 0.2, the supplier code "LB554-LM" built from the trim and partner codes, the supplier name "Label Mill", and the localized nation name "Việt Nam". Beyond that, the test checks several more things. Offers come back in TrimSupplierId order. The tier data source resolves the currency code and unit code. The detail query narrowed to AIR returns one row. The woven offer is flagged Expired. After I set LastApprovedRequestId with a direct update, the OnlyRequestId query returns that request. The request details resolve "US4", the unit name "Piece" and DHL shipping. The summary reports "Rejected" with a total of 3.

The kinds data source filtered on IsActivate should return only the active kind, and without that filter it should return both. The trim data source should return one trim whose Name reads "LB554". I have not set a name on the trim, so that source probably projects the code into Name, and the assertion records that. Finally, I link woven to development 21 and printed to development 22, then call DeleteByTrimSupplierId for woven. The links left for woven should be empty, and printed should still hold 22. That edge case guards against a delete that ignores its supplier filter.

Nothing else in the test class needs to change apart from a ConfigTrim alias next to the existing ConfigFabric one. The NewCurrency helper and the shared ShippingTypes alias are reused as they are. Because the trim details appear to use the same enum as the fabric ones, DHL, SEA and AIR can be referenced directly.